Closing a cash register has no printable report today. When a cash count (arqueo) is closed, users need a cash-closing report that shows the count and its values with their currencies. It should use the cash-closing layout designed for the company, or fall back to a blank report if no layout exists. If the count doesn't exist, the user should get a clear not-found error.

This class already builds reporting data, such as branch balance summaries grouped by `IDSucursal`, but nothing produces an `XtraReport` for an `ArqueoCaja`. The printing manager loads a layout from `ReporteLayout` by explicit ID, feeds a `DataSource` list, and calls `CreateDocument`. A cash closing has no document-type mapping or POS mapping to supply a layout ID, though. So the layout has to come from the report type instead. I will filter `EmptyReporteLayoutSet` on `tTipo == (int)TipoReporte.CierreCaja` and take the first by `Nombre`, so the choice is deterministic when several exist. I will return the report rather than print it, because the caller decides whether to preview, export or print.

The arqueo must be loaded with `Include("Valores.Moneda")` so the layout can bind to the values and their currency names. Without that, the bindings would probably touch unloaded navigation properties. A missing arqueo throws `EntityNotFoundException(typeof(ArqueoCaja), id)`, matching how the other managers report missing entities. A missing layout is not an error, and the report just stays undesigned. I will load the layout through a UTF-8 `MemoryStream`, the same way the printing code does. Tests should pin down three things: the not-found exception with its entity type, a report whose `DataSource` holds exactly that arqueo with its `Valores` loaded, and the behaviour when no `CierreCaja` layout exists.